The print utilities no longer build against the current shared business-objects library and the newer Unity container package. The document-type, account-type, text-type and print-direction enum members these utilities refer to have been renamed or merged. The old Microsoft.Practices.Unity namespace is gone. Some type names are now ambiguous. Until the code compiles again, no labels, ZPL output or PDF documents can be produced. Choosing a template configuration, building label text, inverting print direction and placing PDF text should all work as they did before, using the library's current names.

Today this utility class picks a PDF configuration file, or a hardcoded XML fallback, based on the document type and the account type. It sends TNTPL20 documents to the Belrono config and UK accounts to the UK Domestic config. It builds element text by looping over TemplateTextValue entries: property values are resolved through reflection, and static values are appended as they are. Its ZPL header adds "I" to "^PO" when the template's print direction is Inverted. When drawing to PDF, it divides positions by 3 for TNTPL20 and by 2 for PELVAVIO_Label. None of that compiles now, because DocumentType.TNTPL20, DocumentType.PELVAVIO_Label, PELVAVIOAccountType.UK, TextType.propertyvalue and staticvalue, and PrintDirectionType.Inverted no longer exist in the business-objects assembly.

The cause is an upgrade on two fronts. The container package now lives in the Unity namespace rather than Microsoft.Practices.Unity, so that using directive has to change. The shared enums were also reorganised. Judging by how the sibling printer-selection and template classes are being moved over, labels now go under LABELS, UK domestic accounts are UK_National, literal and property text are StaticText and VariableText, and the inverted direction is BottomFirst. I am mapping each old member to its counterpart and leaving the surrounding logic alone. Redesigning template selection while doing a build fix would mix two kinds of risk.

I also need to tidy the usings. The EventAggregator import from business objects no longer seems to be needed here, so it can go. Once the new usings are in place, Point probably becomes ambiguous between System.Windows.Point and another type now in scope. An alias to System.Windows.Point settles that without fully qualifying every use. The sibling XPS and EPL classes are getting similar aliases for ElementType and IPrinters, so the approach is consistent across the project.

The awkward spot is the PDF drawing branch. It has separate scaling for TNTPL20 (divide by 3) and PELVAVIO_Label (divide by 2). If both collapse into LABELS, a check on document type alone can no longer tell them apart, and the second branch would never be reached. I need to confirm which scale LABELS output should use and whether the UK Domestic layout needs another signal, such as account type. I should flag this rather than assume the new mapping preserves both layouts. The hardcoded Belrono defaults are now keyed on LABELS too, and that means far more document types than before would get the Belrono config. I need to check that as well.

Another edge case is serialized templates. If the XML config files store text types or print directions by enum name, renaming the members could break deserialization of existing files. Whether the business-objects enums carry XmlEnum attributes mapping the old strings still needs checking. The same applies to any on-disk template that names "propertyvalue" or "staticvalue".

Tests should fix the observable behaviour. A LABELS document should resolve to the Belrono config, both from the file path and from the internal fallback. A UK_National account should resolve to the UK Domestic config. A BottomFirst template should produce a "^POI" header in ZPL. A mix of StaticText and VariableText values should concatenate in order, with the reflected property text included. For PDF output, a test should check the coordinate scaling for a LABELS element, so that whatever divisor is settled on is deliberate and visible.